The query layer over the MySQL connection has no way to store or retrieve binary content such as documents. Callers need to write a file, or the content of a stream, into a blob column. They also need to read a blob back into a stream they supply, without pulling a large blob through a single query.

Both operations should return false when no row is affected or found, including a NULL blob. SQL failures should surface as the same MySQL exception the rest of the class raises. Without this, file transfer between the portal and the repository cannot go through the shared data layer.

The class already has what a new operation needs. It holds the buffered result in `lignes` with a cursor in `position`, and talks to the database through `cnx`. Its helper `enChaine` turns any value into a string using the invariant culture, and `Dispose` resets the buffer. It has nothing for binary data, though. A blob cannot sensibly be spliced into SQL text, so both new operations must pass values as real SQL parameters. I'll give the connection's `execute` and `litValeur` a parameter dictionary. Both methods first clear `lignes` and reset `position`, so no stale rows from an earlier query can be read afterwards.

For writing, the caller should not have to load the file. I'll accept a `FileInfo` or a `Stream` directly in the parameter dictionary and turn each into a byte array before executing. A file is read whole; a stream is copied through a `MemoryStream`. Other values pass through as they are. A missing file raises `FileNotFoundException` before any SQL runs. That check sits outside the try block, so it is not folded into the MySQL exception, and that seems right: it is not an SQL error. The method returns true only when `execute` reports more than zero rows.

For reading, one query for the whole blob would hold it all in memory. I'll loop instead, injecting `@begin` (starting at 1, matching SUBSTRING-style positions) and `@size` on each pass. The chunk size is 1024 × 1024 bytes, exposed as a constant. The caller's dictionary is copied, not mutated. The loop stops on a null value or when a chunk is shorter than the requested size; otherwise it advances `@begin` by the chunk length. If the driver hands back something other than `byte[]`, I'll fall back to UTF-8 bytes of `enChaine`. The stream is flushed at the end. The stream parameter is taken by `ref`, which is probably what the calling proxy layer expects.

Several edge cases need care. A NULL blob or no matching row means the first read returns null, so the method returns false with nothing written. An empty non-NULL blob returns an empty chunk on the first pass, so the method returns true with nothing written. A blob whose length is an exact multiple of the chunk size costs one more query. That query should return an empty, short chunk and end the loop, but this depends on how the SQL handles an offset past the end, so it deserves a check. Any SQL failure during the loop becomes a `BRIDATOMySQLException` carrying the statement text.

Tests should round-trip a file written through a `FileInfo` and through a `Stream`. Sizes should cover below one chunk, across a chunk boundary, and an exact multiple of the chunk size. They should check false for an update that touches no row and for a NULL blob, the exception on bad SQL, and the `FileNotFoundException` for a missing file. The proxy layer probably needs matching entry points, which I still need to look at.